Route service routes are now fetched from the routes-fetcher service, but this file still imports namespaces from the old route plumbing that it no longer uses. These stale imports should go, so the file depends only on what it uses and can build once that old plumbing is retired.

The file imports several namespaces whose types it probably no longer references now that route fetching has moved: the application communication namespace, the route factory namespace under ASRoute, the user-related entity interfaces, the historic event entities and the flight entity exceptions. I still need to confirm that nothing left in the file resolves against them before I drop them. Deleting the imports is better than leaving them. Stale usings hide which assemblies the controller really needs, and they break the build as soon as those namespaces are trimmed. A sibling route data controller file is getting the same treatment.

The user interfaces namespace from ASInterfaces stays. The controller contract exposes IUser, which is most likely resolved from there. The flight data controller, aircraft, route, navigation database, error handling and geometry imports also stay because the file still uses them. Nothing here changes behaviour, so the check is simply that the project compiles and the route request tests still pass.